The pre-sale merge picking form still carries names that say nothing about what they hold. The background print worker field is a single letter and its thread is called "My Thread". The grid event handlers are still named after default designer controls that no longer exist under those names. Several locals read as "booleanDs2", "foundRows2" or "resut2". This makes the form hard to read and debug, especially when looking at the worker thread in a debugger. I want clear, descriptive names throughout, with no change in how picking, scanning or printing behaves.

The form starts a background thread in its constructor that runs DoPrintWork. It keeps that thread in a readonly field named `t` and gives it the name "My Thread". Two print paths check `!IsPrinting && t != null`. If that holds, they call `t.Suspend()`, run `Print(pickingID)` inside a try, and call `t.Resume()` in the finally. A one-letter field used in several places makes those blocks harder to follow than they should be. A thread called "My Thread" tells someone in a thread list nothing about what it does.

The same problem shows up elsewhere. When the picking loads, the form reads two ChannelOptions rows, Ware_BillScanTextMode and Ware_ScanLabelMustCheckStatus, into `booleanDs` and `booleanDs2`. The first one isn't even a boolean: its Data value becomes the scan text `type`. The label-duplicate check puts its matches into `foundRows2`, and the express print result lands in `resut2`, which is a typo. The grid handlers `devGridControl1_DataSourceChanged` and `gridView1_RowStyle` are still named after default designer controls, while the controls they are wired to are `dgPickingGoods` and `gvPickingGoods`.

I'll rename each to match what it holds. The thread field becomes `printThread`, and the thread's Name becomes "PrintWork". The datasets become `scanModeDs` and `checkStatusDs`. The label matches become `foundRows`, and the print result becomes `printResult`. The handlers follow the usual control_Event convention: `dgPickingGoods_DataSourceChanged` and `gvPickingGoods_RowStyle`. I'm only renaming, not restructuring these methods. A rename is easy to review line by line and leaves the suspend/print/resume flow, the SQL filters and the message texts as they are. Before I drop the "2" suffix from `foundRows2`, I need to check that no other variable called `foundRows` is in scope in that method. Otherwise the compiler rejects it.

Renaming the handlers means the designer file has to change with this file. It subscribes `dgPickingGoods.DataSourceChanged` and `gvPickingGoods.RowStyle` by method name, so both subscriptions must point to the new names or the project won't build. I should also search the project for other references to the old handler names, for example string-based hookups or other partial files. The field `t` is private, so the compiler will catch any use I miss inside the class.

One visible effect comes from the new thread name. Anything that filters or logs by the old "My Thread" name will no longer match. That is probably nothing, but a quick search for that string is worth doing. All other names are locals or private members, so callers outside the form are not affected.

Testing should lock in that nothing behaves differently. The solution must build with the designer wiring updated. Opening the form and loading a picking should still fire the DataSourceChanged handler, and the row styling should still apply. Scanning an already-scanned label should still show the "此标签已被扫描，不能重复扫描" prompt. Both print paths should still pause and resume the worker around `Print`. A failed express print should still copy its Code and Message into `ret`, and a successful one should still save the express number. In a debugger, the worker thread should now appear as "PrintWork".